InsufficientResourcesFault can only be built through its full ten-argument constructor, which asks for a server fault cause and fault messages. Client-side code raising this error has no server fault behind it. It should be able to build one from just an error id, category and message. Severity and other details should be optional, the same way it already works for other client-side errors.

Today InsufficientResourcesFault has a single public constructor taking errorId, errorCategory, message, severity, targetObject, innerException, recommendedAction, connectionId, faultCause and faultMessage, and it passes all of them to its base. A client-side caller has no MethodFault or LocalizableMessage list to give. It must therefore spell out null for both, plus every other unused argument, which is noisy and easy to get wrong. NotSupported and HostConfigFault are getting the same treatment alongside this one, so I want the shapes to match.

I'll add an eight-argument overload. Severity defaults to VimExceptionSeverity.Error, and targetObject, innerException, recommendedAction and connectionId default to null. It chains with this(...) into the existing constructor, passing null for faultCause and faultMessage, rather than calling base directly. That keeps one path into the base class. All ten parameters are required in the old constructor, so a call with only the first three arguments can only bind to the new one. A test should build the fault from three arguments and check that severity is Error and that the fault cause and messages are null.